Numbers in symbolic results are printed with their own fixed 15-significant-digit format. They should match how the rest of the app displays values at high precision. Complex numbers should also keep the im*i+re shape the evaluator writes, and not be turned into a rational coefficient times i.

Today the number formatter in this analysis code handles infinities itself and otherwise calls d.ToString("G15", InvariantCulture). That is why an integration result like pow(2,x) comes out with coefficient 1.44269504088896, which differs from what the evaluator would show for the same value. I'd rather reuse MCExpression.getValueString with the high-precision display format from MCOptions.getMainOptionElement(). Then output follows the user's configured precision and doesn't hardcode a digit count. The integration test expectation becomes 1.442695040888963*pow(2,x). The infinity branch stays as it is.

Separately, when a term is exactly a coefficient times i, with a single numerator factor "i" and an empty denominator, the rational() path rewrites the coefficient as p/q. That breaks the im*i+re form. I'll skip the rational conversion in that one case and leave every other term unchanged. Tests should pin the new pow(2,x) string, and probably a complex result that keeps its decimal imaginary part.